The small obstacle misbehaves at its score thresholds. It only starts spinning after 50 and drifting after 100, never randomizes spin speed or drift direction, and drifts off without ever turning back. It should spin from 50, drift from 100 in a random direction, and reverse every 5 units.

Right now Update gates spinning on CubeScript.scores > 50 and drifting on > 100. Inside each gate sits an equality test, scores == 50 or == 100, which can never hold under a strict greater-than. So rotation is never picked from min_rotation to max_rotation, and direction is never picked, and the existing comment admits as much. The direction pick is broken anyway. The integer Random.Range(0, 1) excludes its upper bound and always returns 0, so the direction would always be 1. Reversal depends on translation == 5f. Translation is probably built up by adding fractional steps each frame, so exact float equality is unlikely ever to hit, and the obstacle keeps sliding one way.

I'm changing the gates to >= so the inner equality branches can run on the threshold frame. The range becomes (0, 2) to give a real coin flip. The reversal becomes Mathf.Abs(translation) >= 5f, which catches overshoot and both signs. The doc comment needs updating too. A test should run the drift for a long stretch and check that the x position stays within about 5 units of its spot, allowing a small slack for the overshoot step.